Every time the main window loads and sets its header image, a GDI bitmap handle is created and never released. Each load leaks a GDI object. The header should still show the right image, either the installed-state image or the default one, without leaving handles behind.

Today Window_Loaded picks either the IECHeader or the Header resource bitmap, depending on ApplicationIsInstalled(). It passes imageBitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap, and the caller owns it. Because the handle is never stored, it can never be freed. CreateBitmapSourceFromHBitmap copies the pixels into its own source, so the handle is no longer needed once that call returns. I'll keep the handle in a local, build the BitmapSource from it, and then release it with gdi32's DeleteObject through a private P/Invoke. A try/finally would also free the handle if the conversion throws. That is tidier, but the main fix is to release it on the normal path. The same cleanup pass also adds Dispose and Close calls for WMI searchers and process objects in other files.

A unit test can't easily see a GDI handle count. A practical check is to reload the window or rerun this code several times and confirm that the process's GDI object count stays flat while the header still renders.